The comments in the cloud and network-drive upload button handlers no longer match the module. They say there are three cloud upload handlers sharing one frame header, that the network drive buttons pass fixed indexes 0 through 6, and that index 6 is the highest, giving seven drives. The module now has four cloud handlers and network drive indexes up to 9. Anyone adding a drive or a cloud target, or checking the frame bytes, is misled about how many handlers exist. The comments should describe the current handler set correctly, without changing any behaviour.

Each cloud handler, such as UPLOAD_TO_DROPBOX_OnPush_149 and UPLOAD_TO_GOOGLEDRIVE_OnPush_150, computes LLEN as the drive length plus the selected path length plus 2. It then builds LSTRING with the same header followed by two extra bytes. The first extra byte selects the cloud target, 0 for Dropbox and 1 for Google Drive. The second is the same in every cloud handler. The network drive handlers, from UPLOAD_TO_NETDRIVE0_OnPush_153 to UPLOAD_TO_NETDRIVE6_OnPush_159 and beyond, each call UPLOADTONETDRIVE with a fixed index. The code is fine. The comments around it still state the old counts: "three" cloud handlers, indexes "0 through 6", and a sentence in the index-6 handler calling 6 the highest index and seven the number of drives.

The fix is wording only. I change "three" to "four" in both cloud comments. By my count of the handlers in the project, there are four cloud targets sharing the header and the second byte, so the number stays. For the network drives, the range in the index-0 handler becomes 0 through 9. That handler is where a reader first meets the scheme, so one stated range belongs there.

In the index-6 handler I drop the "highest index is 6, seven drives" sentence instead of rewriting it to 9 and ten. A statement about the maximum sitting inside the handler for index 6 reads wrongly once higher handlers exist. It would also have to be edited again the next time a drive is added. I keep the practical advice that a new drive needs its own handler with the next index, because that stays true.

Nothing executable changes. The MakeString format strings, the selector bytes, the LLEN formula and the indexes passed to UPLOADTONETDRIVE all stay the same. There is no behaviour for a test to pin down. A rebuild that produces an identical frame for each button is enough. It is still worth a look at whether the other handlers' comments in this module also quote stale counts.